Across the VDStructWrappers classes, getters copy a value into a throwaway local named xx and then return it. This adds nothing and makes the wrappers noisier to read. Each getter should return its value directly, with the same values, types and side effects as today.

Right now each accessor reads the native field, or builds a new string from the native buffer, into a local called xx and returns that local. In this file that covers Nom, ID and Self on the envelope wrapper. The sibling wrappers (stud, message, slab, boulon, assemblage, materiau, section) use the same pattern, including in ToString. The local only holds the value for one line, so returning the expression directly changes nothing. The Nom setter, the ID setter that writes straight into the native object, and Dispose all stay as they are.

I'll keep the casts (such as the TypeMateriau one), the unsafe modifiers and the existing comments, and just fold each pair of lines into one return. I won't reorder or restyle anything else. Every string getter should still call new string(...) each time it is read, so no string gets cached. Existing wrapper tests should pass without changes: ID, Numero and Nom should give the same values, and Self should still return the same instance.